The driver form test only checks that the statistics tabs have the right names. It never checks that a user can actually use the statistics. At the main window's default size, the opened statistics must be reachable with the form's scroll bar. Each statistics tab must show its labels and values apart from each other, inside both the tab and the statistics panel. Without this, the statistics could be cut off or overlapping and the test would still pass. The test should report when that happens.

Right now DriverFormListsChannelsAndOpensDriverSymbolTable builds a new TCP_S5 configuration and lists the channel names from gridViewChannels. It opens the driver symbol table through btnSymbolDocWindow_Click and lists the tab texts of pageViewStat. Those texts are only read, so no tab is ever selected, scrolled to or checked for layout. The channel form tests already cover the same concern. ListReached expands a group, scrolls the form to its end and checks that the grid is clear of the other groups. The statistics check tests that the shown controls of the statistics panel sit inside it and do not overlap.

I want to reuse both checks rather than write new geometry code here. ListReached takes a RadGridView today. Widening that parameter to Control lets me pass the page view, with "gbStatistics" and "collapsiblePanelStatistics" as the group and panel names. I'll move the overlap logic into a shared Apart(Control) helper, so the existing statistics check and this test share one definition. The tab pages themselves are Controls, so Apart applies to each one as it is.

Tab content probably lays out only once a page is selected. So I select each TabPage in turn before checking it, and I check both the page and stat.PanelContainer. I run this before clicking the symbol button, because docking the symbol window may change the form's size. The returned string keeps its shape: each failing tab gets " (not apart)", and " (statistics not reached)" is appended when scrolling fails. The expected result should still be the plain channels, symbol form and tab names.